When the frost staff raises an ice wall under a burning enemy, the wall should put out the fire, even within the grace period in which fire normally resists ice. The enemy should end up encased, frozen and stunned, and no longer burning. Ice and fire should interact consistently.

The frost staff wall test aims at the floor beside an enemy and fires. It then checks three things: the wall impact damage, that IceEncasement.IsEncased and IceWall.Holds are true, and that the enemy is frozen and stunned. It never sets the enemy on fire, so the interaction with burning is not covered. The task's wording about a grace period, in which fire holds against ice, suggests that ice normally yields to a fresh fire for a short time. A rising wall should override that grace and extinguish the fire. The rule itself lives in the game code, which I still need to check and probably change, most likely where the wall encases its target.

In the test I call Burning.Ignite(enemy) just before UseHeldItem. That keeps the enemy inside the grace window when the wall lands. I extend the encasement assertion to include !Burning.IsBurning(enemy). The damage and frozen/stunned checks stay the same, so the test pins down the new rule: extinguish without losing the encasement.